In this save/load test in EntityStatsTests, the first foundation at (10, 0, 10) is built with a long inline call. The `foundation` helper that does the same thing is only declared a few lines later. Readers see two spellings of the same construction step, and the setup is harder to follow than it needs to be. Placement should go through the helper everywhere, with nothing else about the test changing.

Right now the test spells out `construction.GetStructureCellManager(...).AttachPassiveObject("Foundation", ..., Quaternion.identity)` in full for the first foundation. Then it places a wall. Only after the `pieces` snapshot function does it declare the `foundation` lambda, which wraps that exact call. Because the lambda is declared below the inline placement, the first placement can't use it. I'll move the declaration up, just after `construction` is obtained, and place the first foundation through it. The wall keeps its explicit call, since the helper only ever attaches "Foundation". I'm not adding a generic piece helper because that would go beyond this cleanup.

Behaviour has to stay identical. The same foundation is attached at the same position before the wall, so the order of world mutations and the `built` snapshot should not change. The lambda only captures `construction`, which already exists at the new spot, so it compiles there. Later uses of `foundation` in the test still see it. No assertions change. Passing unchanged is the check.